The fan diagram's dotted-line styling still lists the old fan column names, such as fan1SpeedUniform and fan3LimitValue. Those names no longer match how fan columns are now identified. Set-point, hysteresis and alarm columns for air temperature, humidity and fluid temperature should draw dotted, so they stay visually distinct from measured values.

Right now the switch in the line setup marks a column as dotted only when it is one of the fan speed-uniform, set-value or limit-value members. Everything else falls to the default branch. The fan column enumeration is being reorganised around measured quantities (AirTemperature, Humidity, FluidTemperature, Light), and the colour lookup and the per-diagram-type column filtering switch to those new members at the same time. So the old case labels probably stop compiling, and at best they express the wrong grouping. The existing comment already states the intent: target, uniform and limit columns are dotted.

I map that intent onto the new members. The SetFan and Hysteresis columns for air temperature and humidity, plus the Max/Min alarm columns for all three quantities, become dotted. Value columns, SwitchLevel, DayNight and Light stay in the default branch. A test should check that each target, hysteresis and alarm member sets IsDotLine and that each value column does not.